The mobile responder business layer still uses the old unit status names, such as AtHome, Onscene, TransportArrived, Inservice and Outservice, and the command layer still uses Transporting, TransportationArrived, RedirectedPending, ArrivedTransport and UnitPreemptAction.None. The unit status vocabulary has been renamed to match the CAD side, so these references no longer line up and the code will not build against the updated enums. Every CAD packet handler and outgoing status command needs to resolve to the same statuses it meant before, under the new names. Unit status behavior must not change.

The CAD packet handlers turn each incoming packet into a queued unit status change through AddUnitStatusChangeAction. Today the acknowledge handler queues AtHome. OnUnitArrived and the handler that creates an event and sets the unit on scene both queue Onscene. OnUnitTransportArrived queues TransportArrived. OnUnitInService, OnUnitClear and the preempt handler queue Inservice. OnUnitOutService queues Outservice. These member names are what no longer fit, because the enum now uses the CAD vocabulary: AvailableInQuarters, Arrive, TransportArrive, Available and OutOfService. Each handler has to move to the name that means the same state, not to something that merely looks close.

The safest fix is a one-to-one rename in every handler. Keeping old aliases in the enum would hide drift between the two sides. Remapping any of the semantics would change behavior the comments describe. The acknowledge handler's comment still says "AtHome", so I will leave it and just point the code at AvailableInQuarters, which is what "at home" means here. Clear and preempt keep their order: AddDispathEventAction(unitId, null) runs first, then the status. So a cleared or preempted unit still ends up with no current event and Available, the new name for in service. The on-scene case in the event-creation path changes the same way as OnUnitArrived, so both arrival paths stay consistent.

The command layer needs the matching changes. Transporting becomes Transport, TransportationArrived becomes TransportArrive, RedirectedPending becomes RedirectingSAMU, and ArrivedTransport becomes TransArrive2. UnitPreemptAction.None becomes NoAction. TransArrive2 is an unclear name, so I need to confirm it really is the second transport-arrival state and not a different one. Those values are cast to short and sent to ChangeUnitStatusById. The numeric values behind the new names still need a check against what the CAD expects, because a rename that also shifts a number would silently send the wrong status. Other places that switch on or display these statuses, such as UI mapping and localization keys, probably need the same rename and still need a look.

Tests should pin the mapping from packet to queued status. Acknowledge should give AvailableInQuarters. Arrival and the event-creation path should give Arrive. Transport arrival should give TransportArrive. In service, clear and preempt should give Available. Out of service should give OutOfService. For clear and preempt, a test should also assert that the dispatch event is set to null before the status action is queued. Separately, the short value each command sends should match the expected CAD code.